The hardware command logging code does not build. Two places that log the local Bluetooth device address type for connection and scan commands refer to the address-type enum through a namespace it does not resolve in. Meanwhile, every neighbouring enum is reached through the plain Automation namespace. The per-command log handlers also expect a way to turn the base command object back into their own command type, and this class has nothing that provides it. The class needs to compile again, and the address type needs to keep appearing in the log as its enum member name.

Right now, when the logger formats a connection command or a scan command, it writes the local BD address type under LOCAL_BD_ADDR_TYPE_KEY. It does this by passing the raw byte through MelreLinBaseUtils.ConvertValueToEnum and calling ToString on the result. Both of those calls name the type as Automation.Base.BelmeRixAutoBdAddrType. The scan block is a good point of comparison. Right next to it, the discovery type and the duplicate filter policy are taken from Automation.BelmeRixAutoDiscoveryType and Automation.BelmeRixAutoScanDuplicateFilterPolicy, with no Base segment. The address-type enum most likely sits beside those enums, so I will point both references at Automation.BelmeRixAutoBdAddrType. Nothing else in those blocks needs to change. The unit scaling keeps working as the comments describe: supervision timeout × 10, CE lengths and scan timings × 0.625.

The second gap is the cast helper. The handlers are registered through RegisterLogHandlerHelper<T> with an Action<BelmeRixProtocolCmdBase>, and the documentation there says each handler casts back to its own type through ConvertToType. That name has to resolve inside this class. I will add a small private static generic ConvertToType<T>, constrained to class, that takes a BelmeRixProtocolCmdBase and returns it with an `as T` cast.

I am choosing `as` over a direct cast on purpose. A direct cast would throw InvalidCastException on a mismatch in the middle of logging. With `as`, a mismatch gives null, and the handler can deal with that. The downside is that a handler which dereferences the result without checking will now throw a NullReferenceException instead, so I need to check how the handlers use the value. I am not putting a type check or throw inside the helper. The registration dictionary is keyed by T, so in normal flow a handler only ever receives its own command type.

Since this class is partial, I also need to confirm that no other part of it already declares a ConvertToType with the same signature, because that would just replace one build error with a duplicate-member error. The same goes for any remaining mentions of Automation.Base elsewhere in the file.

Tests should check three things. First, that logging a connection command and a scan command with a known raw address-type byte writes the matching enum member name under LOCAL_BD_ADDR_TYPE_KEY. Second, that ConvertToType returns the same instance when the type matches. Third, that it returns null rather than throwing when given a command of a different derived type.